The data-logic adapters do not build. Classes such as VentDataHandler, TsdBinding, VerbVentBinding, PumExDataHandler, VertVerteilBinding and MiscExBinding are each declared in two source files, but neither declaration is marked as a part of one class, so the compiler sees duplicate types. In addition, the Xdata property setters for the pump extension and the miscellaneous extension guard their work with calls named amm and amk, whose meaning is unclear. We want the project to compile, and those setters to go ahead only when the data read from the stored attributes is complete.

Each of these handlers is split. One file holds the class body with its gbs-data container and derives from PelraVio.DataLogic.DataLogicBase. A second file adds the SetXdataProperties override and derives from DataLogicBase. Both declarations are plain "internal class", so they clash. The fix is to mark every declaration "partial" in both places. The base class is named differently in the two spellings, but both resolve to the same type inside the namespace, so the compiler accepts them as one class. I have to change all six classes in both files. If one side is left without "partial", the project still does not compile.

Next, the pump-extension and misc-extension setters call amm(pum_ex) and amk(sonst_ex) before they fill in the path fields. I can't tell what those two names were meant to mean. Both call sites need the same thing: does the object read from the attributes hold a value in every field? I'd rather have one well-named check than two cryptic per-class ones. I'm putting it on DataLogicBase as a protected method, IsVariantAttribDataOK, so every derived binding can use it. It takes an object, because the containers have different types (gbsDataPUM_EX, gbsDataSONST_MISCH_EX).

The check returns false for a null argument. Otherwise it walks GetType().GetFields() and returns false as soon as any field holds null. Some edge cases follow from that. GetFields() with no binding flags covers only public fields, so private fields and properties are not checked. Value-type fields box to non-null values, so they always pass. A default zero therefore counts as "present", and the check only catches reference-type fields such as strings that were never set. I still need to look at whether the container types expose their data as public fields. If they use properties, the loop checks nothing and always returns true.

A test should build each container with all public fields set and expect true. It should then null out a single reference field and expect false, and pass null itself and expect false. For the two setters, it should confirm the path is assigned only when the data is complete. Separately, the project as a whole should compile with both halves of every partial class in place.